The generated list helpers across the wrapper disagree on how they name the kind of value a VariantArg carries. Some use MarshaledKind with PyList, others compare against VariantArg.VariantKind.ManagedRef cast to int, or use VariantKind.Reference, VariantArg.ManagedObject and PyTuple, or VariantArg_Kind.GCHandle. This makes the helpers hard to read and check against each other, and easy to get wrong when the marshaling layer changes. All of these helpers, including this one for InvestmentStatementEndTransactionResponse, should test the argument kind against one shared set of names. Their behaviour must not change.

In this helper, the concatenation path and the slice-assignment path both read the source argument's Kind. They compare it against MarshaledKind.Obj to decide whether the source is a plain GCHandle target or an ISiApiStruct wrapper, and in the wrapper case they unwrap its Target. ToProtoList branches three ways, on MarshaledKind.Obj, MarshaledKind.PyList and MarshaledKind.Sequence. Obj unwraps an existing managed list, PyList builds one from a Python list, and Sequence builds one from a generic sequence. Any other kind throws NotImplementedException. The logic is fine. The problem is that every generated helper spells these kinds differently, and several spellings suggest different meanings. PyTuple hints at something narrower than a sequence, and GCHandle names the transport rather than the kind. The result is several parallel vocabularies for what should be one set of values.

I am moving every comparison to VariantKind, with Obj, List and Sequence, since the sibling helpers are converging on those names too. MarshaledKind.Obj becomes VariantKind.Obj, MarshaledKind.PyList becomes VariantKind.List, and MarshaledKind.Sequence becomes VariantKind.Sequence. Nothing else in the branches changes. The self-reference handling is untouched: ReferenceEquals for concatenation, and the step-dependent path for a list assigned onto itself.

The risk is that the new names might not map to the same underlying values the native side writes into Kind. One helper compares against the enum cast to int, so Kind is probably an integer field there. I need to confirm that VariantKind.Obj, List and Sequence carry the same numeric values as the old spellings, and that this file's comparisons compile against whatever type Kind has. The unshown helpers and the VariantKind definition still need checking. Tests should pass a managed list, a Python list and a tuple or other sequence through ToProtoList and through the concatenation and slice-set paths. They should cover a self-referencing source and an unsupported kind that still throws.